The friend list code, and several other scripts, carry redundant casts and single-use temporaries. They add noise and probably trigger analyzer warnings. I want them tidied away so the code reads cleanly. Friend list keys, uid strings and everything else must behave exactly as before.

In FriendList, two places build a `targetPlayerList` key by concatenating `Room.Key` with `(string)hostInfo.Key`. String concatenation already accepts an object operand, so the explicit cast adds nothing when the key is a string. The result is the same, and a null key yields just `Room.Key` either way. The one difference is a non-string key. Today it throws an invalid cast; without the cast it would be stringified. So I still need to check that host keys are always strings. I keep `(string)hostInfo.Value` because `SetupItem` needs the typed argument.

The uid parsing stores `(double)element.Value` in a local only to call `ToString()`. I fold that into one expression and keep the unboxing cast, since `Value` is an object. The sibling scripts get the same treatment: redundant casts, `as` after a generic `GetComponent`, and throwaway locals. A test should pin down that the list keys and uid strings come out identical.